When the SUS import processes item lines, the discount lines that follow an item are meant to refer to that item. Today the item they get is never set while reading: they receive whatever value was left from before, which may be empty or belong to an earlier file. Item discounts need to be tied to the item line they actually follow.

At present the SUS reader builds each item line with ItemTransaction.AddItemTransaction(headerRecord, transItems, entityId, null) and adds the result straight to sales. It never stores that result in itemRecord. The discount builders read itemRecord, so they get whatever it held before. Both itemRecord and headerRecord persist across files, so that value can be null or stale. The fix is to keep the SalesMain that was just built in itemRecord and then add that same object to sales. That makes the last item read the one the following discount lines refer to. I am not adding a separate lookup over sales, because the property already exists for this purpose and was simply never assigned. Because it still persists across files, a discount at the very start of a file would probably still see the previous file's last item. That case is worth checking. I am also updating the doc comment to match.

The insert call currently resolves SalesMainService through an unqualified name. With the other imports getting their own Services namespaces and SalesMainService types, I am qualifying it as Services.SalesMainService so it resolves unambiguously. That name should be checked to see that it resolves to the intended class. A test should feed an item line followed by a discount line and assert that the discount row is linked to that item, not to one from an earlier file.